The Bluetooth communication class for the DF2 device has two problems. First, once Close has been called, the same instance cannot be opened again. Reconnecting means throwing the object away and building a new one. Second, the read methods lose data when a response arrives in several chunks, because later chunks overwrite earlier ones in the returned buffer. The async read also blocks its calling thread while it waits between attempts.

The wanted outcome is that Close followed by Open works on the same instance. Reads should return all received bytes in order. The async read should not tie up the caller's thread.

Today `_bluetoothClient` is readonly and built once. `Close` calls `_bluetoothClient.Close()`, and the next `Open` calls `Connect` on that same client. That almost certainly fails, because a closed client cannot be reused. I'll make the field non-readonly and track a `_clientClosed` flag. `Open` then creates a fresh `BluetoothClient` when the flag is set. I prefer this to creating a new client on every `Open`, because a first `Open` should keep using the instance the constructor built. I'm assuming here that the constructor builds it with a plain `new BluetoothClient()`, which I still need to check. If it passes any settings, the rebuilt client would lose them.

Both read methods loop four times with a sleep, and each read starts at offset 0. If the reply comes in two pieces, the second overwrites the first, and the caller gets a mix of new and stale bytes. I'll keep a running `offset`, read into `readBuffer` from there, and ask only for the remaining length. I'll also skip the read once the buffer is full. This avoids calling `Read` with a count of zero and keeps surplus bytes in the stream for the next call. In the async variant, `Thread.Sleep(500)` becomes `await Task.Delay(500)` so no thread is held.

I'm not changing the fixed timing. Each call still loops four times and sleeps after each pass, so it takes roughly two seconds even when the data is already complete. Callers also can't tell how many bytes actually arrived, since the buffer is returned at its full size. Tests should cover three things. First, Close then Open on one instance reconnects. Second, a reply split across two chunks comes back contiguous and in order. Third, more data than requested fills the buffer exactly and leaves the rest in the stream.